The key handlers in the drawing forms compare key codes against bare numbers, such as 32 for Space. Their comments have to spell out which key each number means. This is hard to read and easy to get wrong. The checks should name the keys they mean, so that the comments no longer explain numbers. The Space, Control and Ctrl+Z behaviour must stay exactly as it is.

In this file's KeyDown handler, the hand tool turns on when e.KeyValue == 32 and the sender is not textBox1. KeyUp restores the saved cursor and action when e.KeyValue == 32 or e.KeyCode == Keys.ControlKey. The Control and Z checks already use Keys.ControlKey and Keys.Z. Only Space is still a raw number, and the comments still mention 32, 17 and 90. I'll write (int)Keys.Space and leave the KeyValue comparison in place. I won't switch it to KeyCode here, because KeyValue and KeyCode can differ on Mono, which the comments note adds modifier bits to KeyValue. Changing which property is read could alter how Space behaves on that platform. The cast keeps the value at 32, so behaviour does not change. I'll also strip the numbers from the comments, since the code now names the keys.

The other drawing form's KeyDown has the same e.KeyValue == 32 check and a doc comment that mentions KeyValue 32, so it gets the same treatment. The zoom code in the other files swaps hard-coded 1.1 and 0.9 scale values for their factor variables. That is separate from the key checks and doesn't touch this file. To test, I'd check that holding and releasing Space still toggles the hand tool and restores the cursor, that Space typed into textBox1 stays text, and that Ctrl+Z still undoes one step.